When sending the startup preferences to the service fails, the handler still marks them as sent. It never retries until the status leaves AllChannelsReady, and the failure is silently swallowed. Failed attempts should be logged and retried on the next AllChannelsReady notification so the service ends up configured.

Today the status-change handler awaits SendStartupPreferences when the status is AllChannelsReady and _preferencesSendToServer is false, then sets that flag no matter what happened. Inside SendStartupPreferences, LorbeRelCoreException and OperationCanceledException are caught by an empty block. So one failed attempt leaves IsServiceConfigured false, yet the handler believes the work is done and won't try again while the status stays AllChannelsReady. Auto-connect, which probably checks IsServiceConfigured, can then stay blocked.

I'll set the flag inside the try, right beside IsServiceConfigured = true, which is only reached when every step succeeds. The catch will log the error rather than stay silent. I'm keeping the catch instead of letting the exception reach the notifier, because the other IOnServiceStatusChange listeners probably shouldn't be disturbed. The else branch that handles the status leaving AllChannelsReady stays as it is. Tests should pin down three things: after a throwing step, the flag stays unset and a second AllChannelsReady resends; after success, a repeat notification does nothing; and the error is logged.